The main form's menu item names do not match what the items are. The top-level Help menu is called exitToolStripMenuItem, File > Exit is exitToolStripMenuItem1, and the online help entry is helpToolStripMenuItem. Give them names that match their roles so the code and tests are easier to follow, without changing how the menus behave.

Right now menuStripMain holds fileToolStripMenuItem and a second top-level item named exitToolStripMenuItem, which owns the help drop-down. The real "Exit" entry under File is exitToolStripMenuItem1, and its handler is exitToolStripMenuItem1_Click, which calls Application.Exit. The item whose handler opens the help page is helpToolStripMenuItem. Anyone reading the designer code or a test that clicks "exitToolStripMenuItem1" has to work out the mapping first. Changing only the Text values would not help, because the displayed texts are already correct. The field names are the misleading part.

I will rename the items in order. The top-level menu becomes helpToolStripMenuItem, the File entry becomes exitToolStripMenuItem, and the online help entry becomes onlineHelpToolStripMenuItem. Each item's Name and handler are renamed along with it. helpToolStripMenuItem1 keeps its name.

The exit item's image is loaded under the resource key "exitToolStripMenuItem1.Image". The key changes with the rename, so the resx entry probably needs renaming too, or image loading fails at runtime.

The tests find items by name, so they need updating as well. The exit test should click exitToolStripMenuItem and still close the window before its 10000 ms guard fires. The help-page test should expect "Problem Opening Page" from onlineHelpToolStripMenuItem.